In LabMonsterTransformer, some local variables have names that are unclear or misleading. The loop over transform modifications holds each one in a single-letter `t`. The lookup helper names its new AffectedTransform `transform`, which hides the component's own `transform` property. The code should say what these values are so it is easier to read and safer to edit. Behaviour must not change.

The modification loop pulls each entry of `transMod.transformModifications` into a local named `t`. It then reads its regexp, scale, rotation and translation modifiers through that name. In a Unity script `t` easily reads as a time or lerp factor. Further down, the method that finds or creates an entry in `_affectedTransforms` names its new AffectedTransform `transform`. Inside a MonoBehaviour-derived class that local shadows the inherited `transform` property. It compiles, but anyone later adding code there that means the GameObject's Transform would silently get the wrong object.

I'm renaming the first to `modification` and the second to `affectedTransform`. This is purely local: no field, signature or serialized name changes, and the logic and order of calls stay the same. The other option is to qualify uses as `this.transform`, but that would leave the shadowing trap in place. The method's parameter is already `trans`, so the new local name doesn't collide with it. Nothing outside the methods needs to change. A test would only confirm identical results: the same matched transforms get the same scale, rotation and translation, and a repeated lookup returns the existing entry.